In a client-run scene such as the training ground (scene 6101), the main role is never made the judge, even when the scene sent to it names it as one. So nobody adds the scene's monster rows or its timed triggers. The role the server names as judge should be the judge, so that the training ground fills with its monsters.

When the scene arrives, RoleModel sets the camp and observerID from it but always sets IsJudge to false, ignoring proto.judger. The AI test for monster 3001 was written against the server sending the scene's object rows. That hides the client-run path, where only the judge adds the rows. I will set IsJudge from whether proto.judger is nonzero, rather than forcing it true in client scenes, so the server stays the one that decides. This probably means the fake battle server must say which scene it serves and fill in judger.

The AI test then has to run in the training ground. I set Servers.Battle.SceneProto to 6101, which is probably a setting on the test's fake server. Monster 3001, with view 12 and skill 7101 of range 10, now comes from the scene's timed trigger rather than from server rows, so the wait-until-loaded check must still hold. A GM test should check that "$$scene 6101" leaves the role alone as judge. It should also check the monsters present at that moment: 3001 three times, then 3002, 3003 and 3004. The monster from the timer comes later.